When Merge Hangers renames lower hangers, the next prefab ID is not taken from all hangers of the same type. Hangers already switched to the merged variant are treated as another type, so numbering restarts or collides. Each lower hanger should get the next prefab ID of its type, merged or not; a hanger with an empty Prefab ID should not stop the merge.

Right now the collector keeps generic-model instances whose name, with _mergedSuffix stripped, equals lowerHanger.Symbol.Name taken as is. Only the candidate side is normalised. If the lower hanger is already on its merged symbol, which is probably what setSymbol does before setSymbolParameters runs, its symbol name still carries the suffix, so nothing matches and the prefab ID list is wrong. The fix is to strip the suffix from both sides. Then "SVS-1" and its merged form count as one type. There is a second flaw in the Select: LookupParameter is null-conditional, but AsString() can return null and Replace would then throw. I'm adding a null-conditional there too, so hangers without a Prefab ID value just give null entries. The code that picks the next number from these values still needs a look to confirm it skips those nulls.

A test should run setSymbol and setSymbolParameters on each lower hanger of three SVS-1 hangers, H-01 to H-03, inside one transaction. It should check the IDs come out H-01, H-04, H-05, so the second lower hanger counts the first one, already merged, as the same type.